Several of our UI test classes (tasks, roles, profile, rankings, and probably others) each carry their own private copy of the same small helper. It waits until an object at a given path exists and its text equals an expected string. The copies are identical and drift-prone, and every new test class has to paste the helper in again. The wanted outcome is one shared way for any test to wait on "this path shows this text", reachable straight from the game test harness. Each test class should stop keeping its own duplicate, and the tests should check exactly what they check today.

Today each of these test classes (TaskTests, RoleTests, ProfileTests, RankingTests) declares a private static helper `Shows(Game game, string path, string text)`. Its body is `game.WaitFor(() => game.Has(path) && game.Text(path) == text)`, and the copies match token for token. RankingTests even carries the comment "Waits until the object exists and shows the text." Tests use it right after a click or a server push, when the UI fills in asynchronously. A plain `game.Text` would race the panel's arrival, and `Has` is checked first so that `Text` is never asked for a missing object.

The need is pure duplication. The helper only touches the `Game` harness and nothing in the test class, so it belongs on `Game` itself. I'll add an instance method `Shows(string path, string text)` on `Game` with exactly that body: wait on the conjunction of `Has(path)` and `Text(path) == text`, and return what `WaitFor` returns. Then every call site changes from `Shows(game, X, Y)` to `game.Shows(X, Y)`, and the four private copies go away.

I considered two other routes. One is a static helper in some shared test-utilities class. That still has callers pass `game` around, and it splits harness behaviour across two places when `WaitFor`, `Has`, `Text` and `Click` already live on `Game`. The other is an extension method on `Game`. It would work, but the `Game` class is ours and already holds the other wait-and-query methods, so a plain method is simpler. I'm leaving RankingTests' other helper, `Asked`, in place. It is specific to request inspection and has no duplicate among the classes I'm touching.

Behaviour has to stay identical. The condition keeps its order: `Has` is tested first, and string equality is ordinal `==`. That matters because some expected strings are rich-text markup such as `<color=orange>未激活</color>`, and some are full-width punctuation like "新手奖励：球员UFO". Those must match exactly, with no trimming or culture comparison. The method returns a bool and does not throw, so the calling pattern `Assert.True(game.Shows(...))` stays as is, and a timeout still shows up as a failed assertion at the call line. The timeout and polling come from `WaitFor`, so they don't change either.

Other test files in the project may hold their own copies of this helper or call it. I'll need to search for every `static bool Shows(` declaration and every `Shows(game,` call so nothing is left half-migrated. Any leftover private `Shows(Game, string, string)` would still compile alongside the new instance method. That would leave the duplication I'm trying to remove, so the search matters more than the compiler here. Removing the helpers also leaves a stray blank line in each class where the method was. That is cosmetic and harmless.

For testing, the existing tests are the check: every assertion that used the old helper now goes through `game.Shows` with the same path and text. They should pass unchanged. Examples are the task list showing "新手奖励：球员UFO", the sign-in message "签到成功，获得金币500！", and the ranking entry "MVP：1". If I want the helper's contract pinned down directly, a small harness test would do it. It should show that `Shows` returns false when the object never appears and false when the text differs. It should return true once both hold, including the case where the text arrives a few frames after the object.